The MRO document listing decides whether the user may read and delete documents by checking the case management task. It should check the employee document search task instead, so that the rights passed to the procedure match the screen the user is actually on.

Right now this data access code in the MRODA namespace computes readpermission and deletepermission with SecurityHelper.IsTaskPermissionAllowed against TaskId.MRO.CASE_MANAGEMENT. It then passes those two values to the stored procedure as bits. The procedure is chosen from the upload configuration: a missing setting or "Local Drive" picks the local one, and any other value falls through to Azure. The task is wrong for this listing. A user with case management rights but no employee document search rights gets the wrong read and delete bits, and so does the reverse case.

The smallest fix is to keep the PermissionType.READ and PermissionType.DELETE checks as they are and point both at TaskId.MRO.DocumentSearchEmployee. The related listings in LetterIssueDB and HiraDA get the same treatment with their own tasks. I still need to confirm that DocumentSearchEmployee is defined under TaskId.MRO, and that READ and DELETE resolve to Read and Delete in the PermissionType enum. A test should grant only the document search task and check that both bits reach the procedure. It should also check that case management rights alone no longer set them.